The LegacyType members are inconsistently named. Some use screaming snake case (EXCEL, GLOBAL_SEARCH, SIGMA_CLOUD, MONI, REMOTY), and elsewhere the Moni source goes by DatacomMonitoramento. Every legacy-source check should refer to one PascalCase set of names so the connection logic stays readable and compiles against a single enum.

In this shared helper, the connection check switches on LegacyTypeAccessor.GetLegacyType(). Excel is connected when ExcelAccessor reports its connection state. GlobalSearch, SigmaCloud and Remoty depend on their API validation flags. Moni needs MoniAccessor.IsValidated and an EmpresaMoni greater than zero, so a code of zero or below means not connected. The problem is naming, not behaviour. The case labels use the old uppercase members, while the enum is moving to Excel, GlobalSearch, SigmaCloud, MoniSoftware and Remoty. A controller elsewhere calls the same Moni branch DatacomMonitoramento, so both must move to MoniSoftware.

I am renaming the case labels only. Each branch keeps its condition exactly as it is, and the Remoty case stays inside the Desenvolvimento region. Adding aliases to the enum would leave two spellings in use, so I will not. Every other switch, comparison or serialized value that uses the old names still needs a search. If any enum value is persisted as a name rather than a number, stored data could stop matching, and that needs a look too. A test should set each LegacyType and check that the result is unchanged, especially Moni with EmpresaMoni set to zero.